Screen transitions and scene fades in UIManager misbehave when they overlap. Finishing a transition out sometimes runs the end callback on the wrong screen. Triggering a fade to a scene again while one is already running starts a second fade. Overlapping transitions and repeated fades should both behave cleanly.

In the transition coroutine's out branch, the code calls CurrentScreen.OnTransitionOutEnd() and then deactivates `screen`. By the time the out transition finishes, CurrentScreen has probably already moved on to the incoming screen. So the outgoing screen never gets its end callback, and the new screen gets one it shouldn't. The fix is to call OnTransitionOutEnd on `screen`, the object the coroutine is animating, so the callback and the SetActive(false) act on the same screen.

FadeOutToScene starts _FadeOutToScene without keeping the handle. A second call, from a double click or from another script, stacks a second fade and load. I'll store the handle in a new ch_fadingOutToScene field and kill any previous run before starting a new one, so the latest call wins. I'm choosing not to ignore repeat calls, so the newest arguments still apply. Related coroutine cleanup is happening in UIMover and TextFader, tied to the object's destruction rather than to repeat calls. A test should call FadeOutToScene twice and check that only one scene load happens.